The shell's message and prompt dialog API is being simplified, and its callers must match it. The SQL editor's "Find Complete" notices still ask to wait on the message, an option the reworked shell message call probably no longer offers. These notices should keep showing the same title and text when a search reaches the end or the beginning of the SQL.

The SQL editor's find logic shows a "Find Complete" notice in three places. Two are in the branch that resets _lastFindIndex to -1: one says find reached the end of the SQL when reverse is false, and one says it reached the beginning when reverse is true. The third comes after CaretOffset is set back to 0. All three call IoC.Get<ShellViewModel>().ShowMessage with PackIconMaterialDesignKind.None, null and the named argument wait: true. The ShellViewModel dialog methods are being reworked at the same time. Other callers are moving ShowInput to a single prompt view model argument. So the wait parameter on ShowMessage is probably being dropped, and these named arguments would stop compiling.

I could keep a wait-capable overload on the shell just for this editor. That would defeat the point of trimming the API, and a find-wrap notice has no need to block. So I drop the argument and leave the title, text and icon unchanged. The find state is already reset before the message is shown, so not waiting should not change where the next search starts. I still need to confirm that ShowMessage without wait displays the message the same way. A test should check that each wrap case shows the right message text and that the next find starts again from the start of the SQL.